When a recompiled ARM9 function returns by popping its return address into PC, the Thumb state bit in CPSR is currently taken from R14, not from the address actually returned to. A return into Thumb or ARM code can therefore leave the wrong execution state. The Thumb bit should follow bit 0 of the popped return address, as the hardware does.

At the end of these functions the code does an IndirectJump to _popped_pc, then a TailJump with the saved link and return target. After that it writes CPSR, clearing bit 5 (0x20) and refilling it from bit 0 of ctx.R14 with a 255 mask. But the return happens through a pop into PC, so the interworking state belongs to the popped value. R14 may hold anything at that point, and it probably holds a value a callee left behind. The fix is to use _popped_pc & 1u in place of ctx.R14 & 1u. The other CPSR bits stay as they are.

I am only changing which source value feeds the bit. The rest of the write stays the same: the same mask, the same clearing of 0x20, the same WriteCPSR call. Both return sites in this file need this, and the misleading comment needs the same fix. Many other recompiled functions repeat the pattern with their own local names for the return address, so those have to be updated in the same way. A test should pop an odd (Thumb) address while R14 is even, and the reverse. It should check that bit 5 matches the popped address and that all other CPSR bits are kept.